The alarm mailer does not use the settings entered in the new alarm settings dialog: mailbox, servers, recipients, instruments and time window. It still loads them from the older settings store, so whatever the user saves in the dialog has no effect on what gets read and mailed. The alarm should take every value from the same store the dialog edits. Starting the alarm should also leave it marked as enabled.

Right now each entry point that needs configuration calls Settings.Load(). AlarmaBase uses it to get Funds[0].ALtimeReadData and ALtimeSendData, which it multiplies by 60. TSTdata loads it again before it opens the shared ODBC connection. The result is passed as a Settings parameter to TryReadData, RecivePr and SendMessage. The launcher copies SettingsNE.Funds[0].AL* into the dialog and writes them back after OK, so the alarm and the dialog are looking at two different stores. I'll switch both loads to SettingsNE.Load() and change the parameter type of the three helpers to match. They only read Funds[0] fields, so their bodies should still compile, but I need to confirm that SettingsNE exposes every AL* member and ID field they touch. I could instead copy the values across into the old Settings, but that keeps two stores that can drift apart. Reading from the single store the dialog writes is simpler. Settings are still read once per StartAlarma, so an edit only takes effect after a restart. That matches the existing comment.

StartAlarma will also set ExEnadled to true before it creates the background thread. That way the flag is already set by the time the thread runs. What reads the flag needs a look, and the name itself is unclear. It is probably a running or enabled marker checked elsewhere. A test should save distinct read and send intervals through SettingsNE, start the alarm, and check that the timers match those values times 60. It should also check that ExEnadled is true after StartAlarma.